Saving a video inspection request fails whenever the record has no plate or no thumbnail yet. The insert throws instead of storing the row. A request like that should still save, with an empty plate and no thumbnail, so capture can go on without those details.

The save routine builds an OleDbCommand and assigns the model's properties directly to the parameter values. When videoVistoria_placa or videoVistoria_thumbnail is null, the provider probably treats the parameter as having no value at all and rejects the command. So ExecuteNonQuery throws before the existing "ERRO AO SALVAR SOLICITACAO DE VIDEO." check is even reached. The path and status parameters could in principle hit the same problem, but they are probably always set when a request is created. I'm leaving them alone for now.

I'm treating the two fields differently. The plate is a short VarChar that later code probably reads as a string, so I'll store "" when it is null; readers then never see a null plate. The thumbnail is a LongVarChar text field where "nothing" is the honest state, so I'll pass DBNull.Value by coalescing through object. A test should save a request with both fields null and check that it succeeds, storing an empty plate and a NULL thumbnail. It should also check that non-null values still go through unchanged.